The shooting star pet's first medal threshold is set to 4000 when it should be 40000. Every other pet in its price tier, like the tank, uses 40000 and 60000. Because of this, the first shooting star medal is awarded far too early, which inflates medal counts such as the max medal result. Its thresholds need to match its tier.

In the table of pet info, PET_SHOOTINGSTAR is built with a medal threshold list of 4000 and 60000. Its neighbour PET_TANK has the same 6000 price and the same COIN unlock type, and it uses 40000 and 60000. The cheaper 5000-price pets use 35000 and 50000. So the 4000 is almost surely a dropped zero. As it stands, a shooting star count of only a few thousand passes the first medal. That is out of line with the rest of the table and skews any medal calculation that reads these thresholds, getPetMaxMedal probably among them. The fix is to change that one number to 40000 so the entry matches PET_TANK. Nothing else in the entry moves. I'm not switching to a shared per-tier constant, because the rest of the table spells out each list inline and a single typo doesn't justify restructuring.

The max-medal test should catch a regression here. I'll give the user an unlocked shooting star with a count of 64000 alongside the existing dog, cat and pig setup, and update the comment to say shooting star passes 40000 but not 60000. The expected result stays "1", which is consistent with the pig having passed 4500 but not 6000. Any other code or test that relies on the old 4000 value still needs a look.